The control classes in Telranix.SolneVo.Controls, AppBarComboButton among them, are littered with redundant casts. Dependency property defaults are wrapped in (object) before being handed to PropertyMetadata or FrameworkPropertyMetadata. Getters read GetValue results through an extra (object) step. Setters box the value by hand. AppBarComboButton.SelectItem casts the item to object before casting it to AppBarComboButtonItem. This noise makes the registrations hard to scan and review. We want these casts gone across the controls with no change at all in behaviour, registered defaults, callbacks or default style keys.

In the AppBarComboButton static constructor, LabelPosition, IsCompact, DynamicOverflowOrder, IsInOverflow and the DefaultStyleKey override each wrap their default value in (object) before passing it to the metadata constructor. SelectItem does the same thing with an (object) step before casting to AppBarComboButtonItem. None of these casts change what the compiler picks. PropertyMetadata and FrameworkPropertyMetadata take an object defaultValue, so an enum, bool, int or Type argument converts to object implicitly, and it boxes just as the explicit cast did. The resulting boxed value and its runtime type stay the same, so each registered default is unchanged: CommandBarLabelPosition.Default, false, 0, false, and the control's own Type.

The one place I have to be careful is overload resolution. Constructors with a single argument could in principle pick a different overload once the cast is dropped. FrameworkPropertyMetadata has overloads taking FrameworkPropertyMetadataOptions or a PropertyChangedCallback, but a bool, int, Type or CommandBarLabelPosition does not convert to either, so the object overload is still the only applicable one. I should check that 0 in particular has no better match. A literal 0 converts implicitly to any enum, but PropertyMetadata has no enum-taking constructor, so PropertyMetadata(0) still binds to object. The (object?)null defaults stay as they are, because in a single-argument call a bare null would bind to the callback overload rather than the object overload.

For the item cast in SelectItem, the direct cast only compiles if the parameter's static type allows a reference conversion to AppBarComboButtonItem. If the parameter is object or a base class, that holds. If it were a generic type parameter without a constraint, the direct cast would fail to compile. I'll confirm the base signature before removing the (object) there. The runtime check stays the same: a wrong item type still throws InvalidCastException. The label is still copied at selection time only. Neither the comment saying that nor the behaviour moves.

The same cleanup applies to the sibling controls, with no behaviour change intended anywhere. In AppBarDropDownButton it is the same set of registrations. SettingsExpanderButton and FlipView also have getters such as (bool)(object)GetValue(...) and setters that box with SetValue(..., (object)value). GetValue already returns object, so the unboxing cast alone suffices. SetValue accepts object, so boxing is implicit. A leftover (PropertyMetadata) cast on a FrameworkPropertyMetadata goes too, since that is an upcast.

Tests should pin down that nothing observable moves. For each touched property, the registered default value and its type should be checked, such as CommandBarLabelPosition.Default and int 0. OnUpdateVisualState should still be attached where it was. DefaultStyleKey should still resolve to the control's own type. Selecting an AppBarComboButtonItem should still set SelectionBoxItemLabel from its Label. A plain build is probably the main guard against an accidental overload change.